The update package builder and reader carry some needless ceremony: throwaway locals for file sizes, a separate counter that only mirrors the progress object's scanned count, a lowercase hex format that is then upper-cased, and a temporary when parsing the size field while reading entries. I want these spots simplified so the code is easier to read. Output bytes, hash strings, progress reports and parsed entries must stay exactly as they are now.

The size pass builds a `FileInfo` into a local just to add its `Length`, so I can read `Length` inline. In the write loop, `scanned` is incremented and then copied into `p.FilesScanned`. `p` is created fresh with only `TotalFiles` and `TotalSize` set, so `FilesScanned` probably starts at zero, and incrementing it directly gives the same value at every `onProgress` call. The hash formatter calls `ToString("x2").ToUpper()` per byte. The "X2" specifier already gives two uppercase hex digits, so the hash strings written through `XorEncrypt` stay byte-for-byte the same and existing packages keep matching.

On the read side, `long.TryParse` fills a local `sz` that is then assigned to `entry.Size`. Passing `out entry.Size` removes the temporary, but C# only allows that if `Size` is a field on the entry type, not a property. I still need to check that declaration, and if it is a property I keep the local. Behaviour is unchanged either way: a failed parse leaves zero. A test should round-trip a small folder through write and read, then assert uppercase hashes, correct sizes, and progress callbacks reporting `FilesScanned` from 1 up to `TotalFiles`.